In the fax list, the "Old" tab and the actions that feed it use the wrong server folder. Opening a fax from the Inbox (by double-click or by the open action) is supposed to file it as old. The "Move to Old" context-menu item should do the same. Instead, all of these send the fax to the outbox/failed-fax folder. The Old tab lists and filters that same folder. Users therefore see failed outgoing faxes mixed with faxes they have read. Read faxes should go to a dedicated old folder, and the Old tab should show that folder.

Today every path tied to the Old tab resolves to UccFaxFolder.FaxOutbox. There are five of them. The row double-click handler moves an Inbox entry there before calling ShowFax. The open handler further down does the same thing for entryId. Two switch statements map FaxListPages.Old to a folder: one sets tabFolder and the other sets folder. The context menu builds the "MenuFaxMoveToOld" item with a FaxEntryContextMenuTag carrying FaxOutbox. Even the comments say the fax goes to "the FailedFax folder". So the Old tab is really a view over the outbox/failed folder, and opening an Inbox fax puts it among failed sends.

The cause is that there is no separate folder value for old faxes, so FaxOutbox was reused. The fix is to give old faxes their own value, FaxOld, in UccFaxFolder. Adding that enum member happens outside this file, along with whatever server-side mapping it needs, and both still need checking. After that, all the Old-related sites here point at FaxOld. I prefer this to keeping FaxOutbox and filtering failed entries out on the client. The move calls go to the server by folder, so the folder itself has to be right. Otherwise the server state and any other client would still disagree.

The sites have to change together. If the move target and the tab's folder mapping disagree, an opened fax leaves the Inbox through the change event but never shows up under Old. The existing Inbox check stays as it is, so only opening from the Inbox moves a fax, and the Old tab still hides its own "Move to Old" item. I also reword both comments so they no longer mention FailedFax. Any faxes that earlier sessions already moved to the outbox stay there. Whether they should be migrated is a server-side question I still need to look at. Other code that may treat FaxOutbox as "old", such as counters or filters, also needs a look.

Tests should check three things. Opening an Inbox entry by either path calls MoveFaxListEntry with FaxOld, and opening from any other tab calls no move. Selecting the Old tab resolves to FaxOld in both switches. The "Move to Old" menu tag carries FaxOld.